The seventh dealer card script still compares the first hand's dealer type and number through a Boo runtime equality helper, so the project keeps depending on that library for one check. I want that dependency gone, with the duplicate-card check behaving exactly as before. The locals that hold the third to sixth dealer card scripts are also named seventhDealer3 through seventhDealer6, which reads as if they belonged to the seventh card. They should be named for the card they hold, in line with the naming cleanup in the other card scripts.

In Update, the script finds BG, pulls every player and dealer card component from it, and tests whether the freshly drawn seventhDealerHandType and seventhDealerHandNumber match a card already on the table. Most branches of that long OR chain use plain ==. The hand1 branch is the odd one out: it goes through Boo.Lang.Runtime.RuntimeServices.EqualityOperator for both fields. That is the only reason this file needs the Boo runtime, and it puts one clause in a different style from its neighbours.

I plan to swap that call for object.Equals, a standard .NET call that needs no extra assembly. The one thing to watch is meaning. The Boo helper probably tolerates operands of different numeric types, while object.Equals on two boxed values returns true only when the runtime types and the values both match. The other branches compare similar dealer fields to the same seventh-card fields with ==, so the fields are probably the same simple numeric type and the result will not change. I still need to check the declarations of dealerHandType and dealerHandNumber on the first-card script. If either differs in type from the seventh-card fields, for example an int against a float, object.Equals would quietly report false and duplicates could slip through. In that case a typed == is the better choice. I won't add a cast inside the Equals call. It would hide the mismatch rather than fix it.

The renames are purely cosmetic. seventhDealer3 to seventhDealer6 become thirdDealer, fourthDealer, fifthDealer and sixthDealer. That matches secondDealer and firstDealer, declared just below them, and matches the sibling scripts, where the BG lookup variable is being renamed and empty constructors or redundant new bool() initialisers are being dropped. Every use sits inside the comparison chain in this same method, so renaming the declarations and the four matching branches covers everything. I need to be sure no stray reference to the old names is left further down the method, or the script will not compile. None of these references are null-checked, and I am not changing that.

Once this is done, I will search the rest of the project for other Boo.Lang references. The dependency can only be removed if no file still uses it, and other scripts may use the same helper.

For testing, the main thing to pin down is the duplicate check. If the seventh dealer card draws the same type and number as the first dealer card, it has to be treated as a match and redrawn, just as a match against the third to sixth dealer cards or the player cards is. If only the type or only the number matches, it must not count. A quick play session that forces a collision with the first card, plus a compile after the Boo reference is gone, would cover it.